The SPT, DCP and CPT entry and import windows contain redundant code. There are `.ToString()` calls on values that are already strings, throwaway temporaries, and unused out variables. Clean these up so the code is easier to read, without changing what gets stored in the tables.

In this SPT add handler, `sampleindex.Text.ToString()` is assigned to `sampleindex1`. That local is used only once, to set `row["Sampleindex"]`. `TextBox.Text` is already a string, so the `ToString()` does nothing and the local adds nothing either. I'll assign `sampleindex.Text` straight to the row. The stored value stays the same, and so does the rest of the handler: the `N1`–`N3` casts, `NewRow`, and `Rows.Add`. One edge case is an empty text box. It stores an empty string before and after, because `Text` returns "" rather than null.

The same pattern shows up in the sibling windows, so I'm sweeping it at the same time. The SPT edit window has the same redundant `ToString()` on `sampleindex.Text`. The import grids call `ToString()` on `ElementAt` results, which are already strings. There are single-use temporaries, and there are unused `TryParse` outs that can become `out _`. I'm keeping `ToString()` on `CellValue`, because that is not a string. A regression test should add an SPT row and check that `Sampleindex` holds the text box contents, including the empty case.